The PK libraries refer to enum members that these WeltaRia enums lack. One is a takeoff-data result: a partial set and data that cannot be set. The other is a direction enum needing left-to-right, top-to-bottom, horizontal-only style names. Those libraries need the names to resolve while existing values stay as they are.

The result enum today holds only Success, MeasurementTypeRequired and MeasurementTypeInvalid, all implicitly numbered. The direction enum holds Right, Up, Down and a None aliased to NotSpecified. The PK libraries name members neither enum has, so their code cannot bind. Other enums in this effort alias a missing name to an existing member when the meaning matches. Here that does not work. PartialTakeoffDataSet is not a measurement-type error, and Left_To_Right, Vertical90 or HorizontalOnly are not the same as Right, Up or None. So each name gets its own distinct value rather than an alias.

I append the members at the end with explicit numbers: 4 and 5 for the result enum, and 7 through 14 for the direction enum. Existing members keep their implicit values, and persisted or compared values do not shift. I still need to confirm that none of these numbers collide with any value already in either enum, especially NotSpecified's. A test should pin down that every new name resolves, that the old members keep their numbers, and that the new values are distinct from each other and from the old ones.